Several identifiers in the app's code are misspelled, which makes the code harder to read and search. In the main window logic, the public static flag that suppresses the "minimized to tray" balloon is spelled "skipBallon", and the local holding the connected tray icon stream is spelled "iconStrean". The status LED control's shared property-changed callback is misspelled too. The names should be spelled correctly everywhere they appear, including in doc comments. Behaviour must stay exactly the same: the balloon should be shown or skipped in the same situations as before.

The flag skipBallon is a public static bool on this class, defaulting to false. It is set to true right before Application.Current.Shutdown() in the quit menu handler, in both callbacks of the "cannot connect to API" alert, in both callbacks of the server-list fetch failure popup, and in the exit prompt's confirm path. It is also set to true in an else branch of the closing logic. The welcome window's hide handler reads it: when the window is no longer visible and the flag is false and trayIcon is not null, it shows the MINIMIZED_TO_TRAY_BALLON tip for 1500 ms, then clears the flag. So the flag is a one-shot suppressor, and the only problem is the name.

I want a pure rename to skipBalloon, touching every read and write, with no change in logic. I could add a wrapper property or keep the old name as an alias, but that would keep the misspelling alive for no benefit. Since the field is public static, other files in the project may refer to ValraTo's skipBallon directly. I still need to search the whole solution, including XAML code-behind, and update those references, or the build breaks. That compile failure is really the safety net here, because any reference I miss is caught at build time instead of changing behaviour quietly.

In the ConnectionStates.Connected branch, the local iconStrean only feeds new System.Drawing.Icon. I'll rename it to connectedIconStream, not just fix the letter, so it reads clearly next to the other icon streams in the state switch. It is local to that case block, so nothing outside it is affected. I'm leaving the stream's disposal handling as it is, since this is a rename only.

The StatusLeds control has the same kind of typo. Its OnDepencyChanged callback is passed to the PropertyMetadata for both the Level and ConnectionStatus registrations, and a doc comment on ConnectionStatus names it. That callback becomes OnDependencyChanged in all three places. I'll also check the remaining files for the same misspellings. I'm deliberately not renaming the resource key StaticStrings.MINIMIZED_TO_TRAY_BALLON in this pass. It is a string table key and may be tied to resources, so it needs its own look.

There's no behaviour to test beyond a clean build and a quick smoke check. Quitting from the tray menu should not show the balloon. Hiding the welcome window normally should show it once, and the next hide after a skipped one should show it again. If there are tests that set the static flag, they must use the new name.